The script command "key KEY" holds a key for only one frame, and the client can miss the press entirely. The client reads input on its own slower tick, not every frame. Scripted key presses should reliably register with the client every time, so scripted runs behave like real input.

Right now the "key" case in Main's command loop calls Host.PressKey, runs one frame at FrameTime (1/60 s), releases the key and runs one more frame. The client samples its input on a 30 Hz tick, which comes once every two frames. So a key held for a single 60 Hz frame can fall between two ticks, and the client never sees it. Whether it lands depends on the frame parity at that moment, which makes scripts flaky.

The fix is to hold the key across two frames. That guarantees one client tick falls inside the hold. I'll name the count as a constant with a comment tying it to the 30 Hz tick, rather than leave a bare 2 in RunFrames. I'll keep the single frame after the release, and update the usage doc for "key". A test should press a key starting at either frame parity and check that the client registers exactly one press.